Teachers never appear in the office training rooms. When a lesson starts, or a room is swapped for an upgraded one, placing the teacher for any of the six rooms (Prac, Reco, Vera, act, write, comp) fails with an exception, and no teacher is put in the room. After the Write and Comp upgrades the idol is not moved into the new room, and the old rooms are not cleared away. Each teacher should sit under its room's own parent object for the current office and room level, with no errors logged.

Each of the six teacher routines in set_teacher loads Teacher_AI and instantiates it. It then looks up a parent with GameObject.Find and calls SetParent on the result. The lookup string is the room prefix, the office number, an underscore, the room level, then "(Clone)" joined straight onto the parent name. For practice that gives "Prac_2_1(Clone)prac_parent". No object has that name. The room is called "Prac_2_1(Clone)", and "prac_parent" is a child under it. So Find returns null, and SetParent on prac_parent.transform throws, as the existing comment already warns. The same missing separator is in the Reco, Vera, act, write and comp branches.

The fix is to put a slash between "(Clone)" and the child name. GameObject.Find then reads the string as a path, finds the room clone and goes down to its child. I could instead find the room and call transform.Find for the child. The slash form keeps one call, though, and matches what shop_controll already does with "(Clone)/me_write_parent". I'll rewrite the comment on the Prac branch so it describes a path instead of one concatenated name. I won't add null guards. If Find still comes back null, a room or child name doesn't match, and I'd rather fix that.

Case is the second half. set_teacher uses lowercase "act_", "write_" and "comp_", and its comment says these match the room object names. Prac, Reco and Vera stay capitalised. shop_controll, in its Write and Comp upgrade branches, still looks for "Write_…(Clone)/me_write_parent" and "Comp_…(Clone)/me_comp_parent". Its cleanup loop over backgroundImg compares the first part of Split('_') with "Write" and "Comp". Going by set_teacher's comment that the write and comp rooms use lowercase prefixes, these lookups probably find nothing. The loop would then never remove the old rooms. I'll lower-case both the Find paths and the cleanup comparisons there. The comparison is case-sensitive, so "Write" would never match "write". The other room builders and their cleanup loops in shop_controll still need a look to make sure every prefix lines up with set_teacher.

There are a few edge cases. GameObject.Find only returns active objects, so the room clone and its parent child have to be active when the teacher is placed. The name uses Office_N and the room's level counter, for example Prac_N or Write_N, as they stand at call time. If the counter is bumped before the new room exists, the lookup misses. After an upgrade the cleanup loop runs before Instan_Write_teacher and Instan_Comp_teacher are called. The destroyed objects are probably still in the hierarchy for the rest of that frame. Only the current level's clone matches the name, so the older ones shouldn't be picked up.

To test it, I'll build an office with rooms named as in the prefabs. Each room gets its lowercase "<room>_parent" and "me_<room>_parent" children, for one or more office tiers. Then I run the game. The tests should check that each teacher, named Prac_teacher, Reco_teacher and so on, sits under the right room's parent. They should also check its local position and scale copy the prefab, and that the log has no exception lines.

A second test should cover the Write and Comp upgrades. It checks that the training idol moves under the new room's me_write_parent or me_comp_parent. It also checks that older write_ and comp_ rooms are gone from backgroundImg while the current one stays, and that the teacher is placed again. It's worth running more than one tier, because Office_N is part of every name and a wrong tier would miss the parent.